The service-and-startup tests reach past the game's own behaviour. They call the ad component directly instead of going through the ads manager, and they check a "more games" ad. They also check country lookups from the stub service, an MD5 helper and a direct Android sharing call, and they find objects through the engine host rather than the test base. Each test should drive the game the way a player or scene does, with its checks limited to observable game output, so that changes to host internals do not break unrelated tests.

Today the ad check in the startup test sets "removeads" and then calls ShowAdsNew._instance.ShowAd() and ShowMoreGames() directly. That tests the component, not the path the game uses, which is _AdsManager.ShowAds. The manager currently guards against a missing ShowAdsNew instance. I am making the Profile scene create a ShowAdsNew object, so the instance exists from the first scene and the guard can go. With that in place, the honest check is the same call the test already makes before setting "removeads": _AdsManager.ShowAds(AdsPlaceArea.MainMenu, AdsType.FullScreen), which prints "[ad] available" first and, once "removeads" is 1, nothing containing "[ad]". The ShowMoreGames interstitial assertion goes, because no scene path in this test triggers it.

The service test also asserts that GetCountryAndIPDetail and IPAddressFromURL report "India", and that Encryption.PHPMd5Sum("password") gives a fixed digest. The digest check tests a helper, not a service call. I am dropping it and the two country assertions and keeping the IP address, global scoring, device details and user support checks. Once Encryption is no longer referenced, the ZalraVio.Gaming.Engine using is probably unneeded. I still need to compile to confirm that nothing else here, _PGS included, relied on it. The sharing test likewise calls _PGS.NativeSharingOnAndroid itself. I am keeping only the two assertions produced by tapping the "Share Text" and "Share Image" GUI buttons.

Object lookup moves to a FindAny helper on GameTest that returns the first live object of that name in EngineHost.Objects, active or not. Job35 then gets the PGS runner through it, and the menu, profile, gameplay and engine library tests switch to it the same way. The helper must keep the old semantics: it finds inactive objects and returns null when none matches. The leaderboard test asserts null for "Title" after closing, and the profile tests read activeSelf on hidden forms. EngineHost.FindAny may then have no callers left, but I have not confirmed that.

Afterwards the startup test should pin that "[ad] available" appears before "removeads" is set and that no "[ad]" output appears through the manager after it. The banner line on CharacterSelection should stay as it is. I will run the whole suite, because the lookup change touches every test class.